The job-scene tests only check where each towel step ends up, so regressions partway through can slip by. Nothing confirms that releasing the towel stops the loop sound, that a single rub moves the water-drop alpha and progress bar by the expected amount, or how many shine bursts appear. The settings tests never confirm that the music-off icon slides into place. The sound-icon test only starts from volume 0. The tests should pin these intermediate states and cover a non-zero starting volume, with icons that begin out of sync with it.

Today the towel test plays to "towel", taps the button, presses the towel, and then does one full Rub before checking the final state. The second towel step works the same way. So nothing checks the state between press and completion: whether letting go stops the loop sound, or how far one Stay contact moves the drops and the bar. The shine bursts the scene spawns are not counted either. The final check after the second towel also leaves out the bar's value. The sound test sets volume to 0, runs a frame, and toggles twice, so the icons are only ever checked from a muted start.

For the towel flow I first let the scene settle with RunFor(1f) after PlayUntil, so the tap doesn't land during the entrance. Then I press, release to check "loop sound stopped", and press again. A single Touch with Stay on waterDrops shows the effect of one contact. I record the values the scene produces today: alpha 1.245 and bar 0.005 for the first towel, and alpha 1 and bar 0.005 with the towel still shown for the second. The final checks gain the cumulative shine burst counts (52, then 57) and "bar value 0" after the second towel. I'm adding these steps around the existing Rub rather than replacing it, so the completion assertions stay, only extended.

For settings, the open animation test already checks home, replay and musicOn at x 0. musicOff starts inactive, so I activate it, run another second, and check "musicOff x 0". That confirms the hidden icon also takes part in the slide once it appears.

The sound test becomes a Theory over 0 and 0.5. Toggling twice from 0 mostly repeats itself, while a non-zero start covers the other path. To show the icons follow the volume, I deliberately set them to the wrong state first: musicOn active when muted, musicOff active otherwise. After one frame the icons must match the volume. A single SoundOnBtnCallBack must then flip the volume to 1 or 0 and swap the icons. For 0.5 the expected volume after the toggle is 0, so the test also shows that any non-zero volume counts as unmuted. No production code changes. The cost is that these exact numbers will need updating if rub speed or burst spawning is tuned on purpose.